Picking out the shared sub-accounts (補助科目 that appear under several accounts with the same code and name) currently throws NotImplementedException. It should return one representative per code-and-name pair, so screens and processing that list common sub-accounts work instead of failing.

Right now PickOutOverlappingHojo just throws NotImplementedException, so any caller that wants the common sub-accounts fails at once. What it needs to do is reduce a list of BEHojo, where the same sub-account is registered under several accounts, to one entry per distinct Code and Name pair. Which copy to keep is a choice: I keep the first one encountered and keep the input order, and I note that in a doc comment.

I use List.FindAll with a HashSet whose Add returns false for a key already seen. That filters in a single pass and keeps order, with no separate grouping step. I build the key as the bracketed string "[Code][Name]" and not by plain concatenation, so a pair like code "1"/name "23" cannot collide with code "12"/name "3". A test should check that duplicates collapse to the first occurrence, that order is kept, that entries with the same code but different names both survive, and that an empty list comes back empty.